The Windsor test installer registers only the test factory and the lane status mapper. It provides no test load CMV service, so any component that depends on that service cannot be resolved in the AWICC container. That service should be available as a single shared instance, the same way the existing registrations are.

Today the test installer checks that the container is not null and then registers two singletons. TestFactory serves ITestFactory, and CombinedLaneTestsStatusMapper serves every ILaneStatusMapper request. Nothing serves ITestLoadCmvService, which lives in the Shared.Domain.TestLoadData namespace. A consumer that takes it as a constructor dependency probably fails to resolve. The main AWICC installer is also gaining a NorreRo domain installer and a fallback ICertificateIdValidator, so this is part of wiring up new dependencies together.

I'll add the registration to the existing Register call, not a separate installer, and make it a singleton to match its neighbours. I'll also change the comment from "Both" to "All". I use the fully qualified interface name because that namespace may not be imported here. TestLoadCmvService then needs a look, to confirm it keeps no per-call state and that its own dependencies are registered somewhere. A test should resolve ITestLoadCmvService from a fully installed container and check that it returns the same TestLoadCmvService instance each time.